The fundamental widget has three display problems. Double-clicking the free-float gauge under the grid does nothing unless the grid also accepts that mouse-down. A live line for a stock with no dividend, such as SCB, does not cleanly keep the yield cell at "-" and can log an error. Switching to a symbol with no update date or news, such as TRUE after PTT, still shows PTT's last-update time and headline. The gauge should always open the free-float view, and each symbol should show only its own data, with no stale values and no logged errors.

In PictureBox1_MouseDoubleClick, the hit test against the gauge rectangle (x to x + RectangleW, y to y + RectangleH) sits inside the branch that runs only when oGridlist.OnMouseDown returns True. The gauge is drawn below the grid, so the grid probably refuses those coordinates and OpenFreeFloat never fires. I will move the rectangle check ahead of the grid call so it runs on its own. The row and headline handling stays under the grid condition. The test double-clicks at (x + 5, y + 5), read from the widget's fields, and expects the log entry "Fundamental OpenFreeFloat: PTT".

The reply parser writes into one shared obj that lives across replies and news. The comment there says that any member not assigned keeps its earlier value. When field 20 is empty or "-", LastUpdate is never set. When field 30 is empty, Title is neither set nor written to row 1 of the grid. So loading TRUE after PTT leaves PTT's date and headline on screen. The test DashAsLastUpdateKeepsThePreviousOne pins that stale "11/03/24 00:00:00" down as if it were wanted. I could reset the whole object at the start of each reply, but news messages also write into it, and that needs a separate look. The narrower fix is to give each of these two fields an explicit else branch that sets it to an empty string. Row 1 should always be written from Title, even when it is empty. I will also update the comment so it no longer names LastUpdate. TimeNews still keeps its earlier value, and that is beyond this task.

The live-line path compares strTextDy with strData to decide whether to flash the yield cell, then calls CDbl(strData). For a zero yield, strData is "-", so that parse probably throws and ends up in the log. The check needs to treat "-" as no change or as zero instead of parsing it. The comment should also record that strData can be "-".

The tests should pin down three things. A double-click on the left half of the gauge raises OpenFreeFloat without depending on the grid. A live line for SCB, whose quarter is not reported, leaves (7, 2) at "-" and logs nothing. Loading TRUE after PTT leaves both grid2 (2, 2) and grid (1, 1) empty, with no log entries. I am renaming the old test because its expected value is reversed, and a name that says "keeps" would mislead.